When a hidden-object part without an animation clip is picked, the code briefly turns on the FullBlock click blocker and then turns it off again straight away. That toggle does nothing useful and makes the flow hard to follow. FullBlock should only block clicks while a picked part is actually animating. Non-animated picks should leave it alone.

Right now PickHog's click handler disables the part's own collider, saves state, and then enables the FullBlock collider for every pick. After that it branches. With no AnimationClip, it shows the sprite, saves SpriteOn, and disables FullBlock again at once. With an AnimationClip, it subscribes to AnimatorEdit.OnClicked, and that callback is what turns FullBlock back off. On the non-animated path the enable and disable cancel each other within the same call, so the blocker never matters there. The misleading part is that reading the code suggests every pick is blocked.

I'll move the enable into the else branch, just before the OnClicked subscription, and drop the disable from the non-animated branch. The comment moves with it. This keeps the pairing local: whoever turns the blocker on also registers the callback that turns it off. I could instead keep the unconditional enable and comment the toggle, but that still leaves the pointless pair in place. Only the non-animated case changes: FullBlock is no longer touched at all, so any enabled state it already had stays as it was. Whether something else relies on that reset is probably not the case, but it needs a check. A test should confirm two things. A non-animated pick leaves FullBlock's collider unchanged. An animated pick enables it, and it is disabled again when OnClicked fires.